The module's code is split between two namespaces that differ only in the casing of "News" (LanraVexnews and LanraVexNews), plus some leftover GarleRio namespaces. JsonHelper should be reached under EvriRen.Modules.LanraVexNews like the rest of the module, so every call site has to name it there. Otherwise the project will not build once the helper sits in that namespace.

In this file there are two calls to JsonHelper.Deserialize, one for SimpleForumCheck.InstallValidationData and one for StandardInstallValidationData. Both are fully qualified as EvriRen.Modules.LanraVexnews.JsonHelper, with a lowercase "n". C# namespaces are case-sensitive, so once the helper is declared in EvriRen.Modules.LanraVexNews those names no longer resolve. The same lowercase qualifier appears in the calendar settings, the events class and the calendar data code, and all of them need the same correction.

The file already sits inside EvriRen.Modules.LanraVexNews.SimpleForumIntegration, so a bare JsonHelper would probably resolve. I keep the full name anyway and only fix its casing. That matches the other call sites and avoids any chance of ambiguity while some types, such as FrameworkHelpers, Library and Categories.View, still live under the lowercase namespace and are imported alongside the new one. Where this class lives and whether any copy remains in the lowercase namespace still need a look. The deserialization itself and the comparisons that follow it stay exactly as they are. A test should pin down that the project compiles and that JSON for both data types still deserializes to the same values through the helper at its new name.